The test helper that walks from the menu into the game always lands on stage 1 with its actors already placed. Tests for later stages then switch stage afterwards, so they don't start the way a player arriving there would. Tests need to enter any stage directly, set before its actors appear.

Today `Game.IntoStage` is a fixed command list. It waits out the menu, presses Play twice, and then runs 0.3 seconds, by which time stage 1's actors are placed. The humans test and the wind test then call `Game.Stage(2)` or `Game.Stage(15)` on top of a stage 1 that has already set itself up. That state is mixed: no real playthrough reaches it, and what a later stage places or configures on entry may never run. A flat string array can't take a level, so I'll replace it with a method that takes the user and a level defaulting to 1. The method presses through the menu and runs only 0.05 seconds, sets the stage, then runs the remaining 0.25 seconds. The total settle time stays at 0.3.

I still need to check that 0.05 seconds really falls before actor placement, and that calling `Stage(1)` on stage 1 does nothing harmful. Every test that used the array moves to the new method, and the two that called `Stage` afterwards pass the level instead. The tests that should pin this down are the stage 2 humans test and the stage 15 wind test, which need their stage's actors placed from the start.